The daily reward tests claim the reward by calling DailyReward.ClaimDailyReward directly with a "click" command. That skips the real button. If ClaimDailyRewardButton stopped firing the claim, or stayed non-interactable, these tests would still pass. The tests should claim the reward through the button a player actually taps, the same way the shop, studio and dialog tests now drive their buttons. The checks on coins, popup visibility and streak behaviour should stay as they are.

Today the daily reward tests run the script command "click DailyReward.ClaimDailyReward". That calls the handler method by name. It shows the handler pays coins and closes the popup, but not that ClaimDailyRewardButton is wired to it. The same scripts already read "DailyReward.ClaimDailyRewardButton.interactable", so the button is an object the harness can reach. The other suites are moving to "press" on a button: BoostersControl.Buy_btn, DialoguePopup.Yes_btn, DialoguePopup.AdButton, BusySudio[0].WatchAdButton. I want the daily reward tests to match.

Three scripts claim the reward. The first one claims on the ready day and checks the popup goes inactive afterwards. The next-day one, built with Calendar(25, true, 1), expects 1200 coins. The missed-day one, built with Calendar(50, true, 3), expects BonusCounter to restart at 1. In each I replace the click on ClaimDailyReward with "press DailyReward.ClaimDailyRewardButton" and leave the assertions unchanged. The harness resolves the press through the button's listeners, so it only fires if the button is active and has ClaimDailyReward attached. That link is the thing these tests should now pin down.

One edge case needs a look. The claim-once test later asserts the button is not interactable. Pressing a non-interactable button should probably do nothing, but that depends on how the harness treats interactable. Before the claim the button should be interactable, so the first press should behave like the old direct call. I also need to confirm the harness raises an error or notes it when a press hits an inactive button, rather than silently succeeding. Otherwise a broken wiring would show up only as a wrong coin count, which the assertions would still catch.